The handler for fetching group products stores single-use awaited results in throwaway locals, `success` and `checker`, that add nothing and make the retry path harder to read. Tidy it so that it reads cleanly, and keep the same behaviour, alerts and return values.

In the branch that runs after a Msg check, the code awaits `new WebServices().UpdateActivities()` into `success` and then tests it. It also awaits the retry `ExecuteGetGroupProducts(group)` into `checker` and then returns it. Neither variable is used again, so both are noise. I'll await directly in the `if` condition and in the `return`. Both awaits still run at the same points and in the same order, so `isChecked` is still set before the retry, and the single-retry guard is not changed. I'm keeping the chain as it is, including the existing comment that an "Error:" reply can also match these checks. Changing that would alter behaviour, and this is only a tidy-up.

This goes along with similar renames elsewhere, such as `reuslt` to `result` and `dir` to `path`, so no other code depends on these locals. A test should confirm that the retry still happens only once when the server address changes. It should also confirm that the offline alert and the false return still happen when the address has not changed.